The customer-facing second screen has two faults. It throws when the cart data comes with no goods list, when it should show an empty cart. Its advertisement images are loaded straight from web responses that are never closed. Both should be made robust, and the fix should match the sibling second-screen form.

Today form_SetShowData binds Goods straight to lbxShoppingCart_ShowGoodsList. In the sibling form the same method then reads Goods.Count for the total label, so a null list throws instead of clearing the screen. Here, the code further on in the method probably does much the same. I'll map a null Goods to an empty list at the top, so the rest of the method works unchanged and the cart empties. The sibling form gets the same guard. Its test feeds details as null after a non-empty cart and expects no rows, "共00项" and "应付：0.00元".

For the images, each WebRequest response is opened and never disposed. I can't just wrap it in a using block, though. Image.FromStream keeps reading from its stream after it is created, so disposing the response would break the image. Instead I'll copy the response stream into a MemoryStream, build the image from that copy, and then let the response be disposed.